The view model builds two localized enum lists, one for the TopN rejects trigger and one for the label. The locals holding the resolved enum types are named with numbered suffixes (myEnumType_1, myEnumType_2), so a reader cannot tell which block handles which enum. Give them names that say what they hold, with no change in behaviour.

Each block resolves an enum type by assembly-qualified name with Type.GetType, "Quavoria.UP.Base.Models.TopNRejectsTrigger" first and then "TopNRejectsLabel". If the result is non-null it fills values from Enum.GetValues, and then wraps the values in LocalizedEnumWrapperViewModel entries under a key base such as "Enum_TopNRejectsTrigger". The locals myEnumType_1 and myEnumType_2 only say which block came first. Anyone changing one block could easily confuse them. I am renaming them to triggerEnumType and labelEnumType so each matches the enum it resolves.

This is a pure rename inside one method. The type strings, the null checks, and the tmp/values reuse stay as they are. So does the known issue noted in the comment, where a missing type leaves values null. Fixing that is separate work, so I am not restructuring into a shared helper here either. Both names are locals, so nothing outside the method is affected. No new test is needed. The existing behaviour, each collection filled with its own enum's localized entries, should still hold after a build.